In FindCommandColumn, the list of a grid's command columns is held in a one-letter variable, `r`. That makes the selection logic harder to read than it should be. The variable should get a descriptive name so the method reads clearly. The method's result must not change for any grid.

FindCommandColumn collects every GridViewCommandColumn from grid.ColumnHelper.AllColumns into a list named `r`. If the list is empty it returns null, and if there is exactly one it returns that one. Otherwise it takes the first column with ShowUpdateButton, and failing that the first with ShowEditButton, ShowNewButton or ShowNewButtonInHeader, which may still be null. The logic is fine, but `r` says nothing about what it holds. I'll rename it to `commandColumns` and update every use of it.

I could also restructure the fallback chain, for example by merging the two FirstOrDefault calls. That risks changing which column wins when several qualify, and the comment states that AllColumns order decides. So I keep the method's structure and leave `first` as it is. The rename changes no behaviour. Tests for null, a single column, and update-before-edit priority among several columns should pass unchanged. Other files have similar naming cleanups, but they are independent of this one.